On the saved-cards screen, the "add card" button is always removed from the layout, whatever the payment provider is. For Askerbank, cards are added through the bank's web page rather than the inline form, so Askerbank users currently have no way to add a card. Keep that button for Askerbank and keep removing it for other providers. Separately, the screen can fail while setting up the save button's label.

Right now the method finds the views, then posts a UI block that sets labels, removes `_addcard` from `_mainLayout` unconditionally and sets `_saveCardBtn.Text`. Only after that does it await `GetPaymentProviderQuery` to learn `_paymentProvider`. `_saveCardBtn` is looked up much later, just before its Click handler is attached. So the UI block cannot branch on the provider. It also probably touches a `_saveCardBtn` that is still null, depending on when `RunOnUi` runs. The later Askerbank branch, per its comment, drops the inline form and attaches no form handlers. That leaves `_addcard` as the only way into the bank's web page, and the UI block has already removed it.

I'll move the provider query and the `_saveCardBtn` lookup up with the other `FindViewById` calls, before the UI block. Then the block removes `_addcard` only when `_paymentProvider != PaymentProvider.Askerbank`, and the button label is set on an assigned field. I'm not adding a second removal later in the Askerbank path, so the layout decision stays in one place. If the query fails, `_paymentProvider` keeps its default and the button is removed as before. That default is probably not Askerbank, but I should check the enum. The lookup can leave the later block because the Click handler uses the same `_saveCardBtn` field. A test should pin down that `_addcard` stays visible for Askerbank and is gone for other providers, and that the save button shows `Strings.SaveCardBtnLabel`.